When I annotate a PDF page or a photo, save the treatment with Ctrl+S, and later show that treatment again by its ID, the page does not come back properly under the annotations. A callout placed on the re-shown treatment also does not magnify the page. Both should work: a saved treatment shown again should draw its source page beneath its annotations, and a callout added to it should magnify that page, just as on a freshly opened one. This matters because saved treatments are meant to be reopened and worked on further, for documents and photos alike.

Style.CopyTo with doNotCopyMedia set currently handles a media fill by dropping it. After the base copy, if the source fill is a MediaBrush and the destination is a FilledStyle, the destination's Fill becomes null. The intent was that the destination keeps no reference to the source's media. The effect, though, is that the destination loses the fill it already had. A callout gets its MediaBrush from the drawing it sits on. Once the callout settings are copied onto it with doNotCopyMedia, that brush is gone and nothing is magnified. A drawing rebuilt from a saved treatment probably goes through the same kind of copy, which would explain why the page vanishes from under its annotations.

What the flag should really mean is "copy the media fill, but not its media". I want to keep the brush settings from the source and the media from the destination's own media fill. So I read the destination's current MediaBrush media before base.CopyTo overwrites Fill. Then, when the flag applies, I set the fill to the source brush cloned with that media, passing deepCopy through. I still need to check that MediaBrush has a clone that takes a media argument, and add one if it does not. I'm not removing the flag, because doing that would make tool settings copy their own media onto annotations, which is exactly what the flag exists to prevent. Fixing this at each call site would also be wrong, since every call site would then have to repeat the same capture-and-restore.

Some edge cases need care. If the destination had no media fill, the captured media is null and the result is a media brush with no media instead of no fill. I think that is acceptable, but callers that relied on the null deserve a look. When the source fill is not a MediaBrush, nothing changes. The doc comment has to be rewritten to describe the new meaning.

The test should cover both a PDF page (EX-1, source EX-1.1) and a freshly registered photo (EX-3, source EX-3.1). For each one it adds an arrow and an ellipse from the tool settings, saves with Ctrl+S, shows EX-2, and then shows the treatment again by its barcode. It then checks several things: the drawing is a new instance, its source barcode is right, and it has two annotations. Its fill must be a MediaBrush whose media is the drawing's Media. After that the test places a callout with the callout settings copied using doNotCopyMedia, and asserts that the callout's fill carries that same media. Delays of 250 ms keep Register Media and each Ctrl+S outside the repeat delay.